The data grid proxy and several sibling proxies cast values to types they already have. Examples are re-casting `myTestObject.Columns[i]` to `DataGridViewColumn`, or returning `data` as `ITestDataTable`. These casts add noise and hide the real types. They should go, and behaviour must stay exactly the same.

In the column lookup loop that builds `ordinals`, and in the code that reads `DisplayIndex` and `HeaderText` for a column index, every access to `myTestObject.Columns[colIdx]` is wrapped in a `(DataGridViewColumn)` cast. The indexer probably already returns `DataGridViewColumn`, so the cast does nothing. I should confirm that indexer type before dropping it, because a non-generic collection would return `object`, and then removing the cast would not compile. When the cast is a pure identity conversion on a reference type, removing it changes no runtime behaviour, not even null handling.

The same cleanup applies in the sibling proxies. This includes `as ProxyTestObject` on `GetProxy`, `(UIElement)myTestObject`, `(Button)` on controls that are already buttons, and `(ITestDataTable)data` returns. The `as` removals matter most: if `GetProxy` returned a wider type, the `as` would turn mismatches into null. So each static type needs checking. Nothing new needs testing; existing tests for header lookup, column ordinals, and resize argument shapes should pass unchanged.